Disposing the wrapper classes throws whenever the wrapped dispatcher is not a real COM object, for example a managed test double or an in-process implementation. Marshal.ReleaseComObject rejects such objects. Disposal should succeed for any dispatcher and still release genuine COM objects as it does today.

Each Dispose path checks the field for null, calls Marshal.ReleaseComObject on it and then clears the field. This applies to _iRfTag, _iRfTagBlock and _iRfTagProperty here, and to many siblings across the wrappers. ReleaseComObject throws an ArgumentException when its argument is not a runtime callable wrapper, so a plain managed implementation of the interface makes Dispose blow up. In the finalizer path that is worse. The cheapest fix that keeps current behaviour for real COM objects is to guard each call with Marshal.IsComObject. I considered wrapping the calls in try/catch, but that would hide real errors. A shared helper would be neater, but the existing code repeats the pattern inline in every class, so I keep the fix local and consistent.

The field is still nulled after the guarded check. The _disposed flag in the property wrapper is still set, so double dispose stays harmless. Every other wrapper needs the same edit, including the ones using the fully qualified System.Runtime.InteropServices.Marshal. A test should dispose each wrapper built around a managed fake dispatcher and expect no exception and a null Dispatcher afterwards.